A user who has been sent a book needs to be able to collect it with the Get button. The book should arrive in the local Books folder under its proper name, without the server-side prefix. The copy on the FTP server should then be removed, and the book should no longer appear in the sending list. None of this is checked today, so the receiving half of the send flow could break without anyone noticing, even though the sending half is already covered.

The existing tests in this class cover the sending side. After a send, they check that a file of the expected size sits on the server under the name stored in BookSendChkSum, and that SentBooks holds a row for UserId 3. Nothing covers what happens when Developer3 logs in and collects that book. I want a test that pins down the whole receive path, so that btnGet can be relied on.

I set the state up directly rather than driving a full send through the UI. That keeps the test independent of the sending tests. I take book 2 via Asked, write a temporary file of 1234 bytes and upload it to MB_Books in passive mode. The upload goes under "T_<ID> " followed by the real file name, and I put that same remote name into AllBooks.BookSendChkSum. The file name carries Cyrillic text, which is worth exercising because both the FTP transfer and the local path have to handle it. Then I start the main form as user 3, answer the picker dialog by setting "Nomer" to the book ID, and raise the click on btnGet. The form is closed in a Finally block.

The test should assert three things. First, a file of exactly 1234 bytes exists in the Books folder under Application.StartupPath, named without the "T_<ID> " prefix. Second, ServerBookSize for the remote name returns -1, meaning the server copy is gone. Third, no SentBooks rows remain for that BookId. The production Get handling may need adjustment so that it strips the prefix and cleans up both the server file and the database rows; that still needs a look.